Many model classes build EXEC statements for their stored procedures by gluing the current session ID into the SQL text as-is. When the session ID is not purely numeric, for example an alphanumeric session token, the statement either breaks or the value is misread, so searches and reads fail for those users. The session ID needs to reach every stored procedure as a proper string literal. When there is no session value, the procedure should still get SQL NULL and not the text 'NULL'. This applies everywhere the session ID goes into a generated EXEC, whether passed by name or by position.

In this file, every method that builds an EXEC against SysDataSP adds `@SessionID = ` followed directly by `Utils.GetSessionValue(Sessions.SessionID)`. The same happens for the paged search, for the three lookups by `@_Id`, `@_Id2` and `@_Id3`, and for the one by `@_Id4`. The value goes in bare. That only works if the session ID happens to be a number or the literal NULL. A session identifier is probably an alphanumeric string, and dropped unquoted into T-SQL it becomes a syntax error or gets read as an identifier. That is the failure I'm fixing.

Quoting the value inline with `"'" + ... + "'"` would be the obvious shortcut, but it breaks the missing-session case. It would turn NULL into the string 'NULL', and the procedures would treat that as a real session. So I'm routing the value through `Utils.SingleQuotesExceptNull`. It wraps a real value in single quotes and leaves a null or NULL result unquoted. One helper also keeps the rule the same across every model. The neighbouring `Utils.valNull` already does similar literal formatting for other parameters. Using it here would mean checking its second-argument semantics at each call site, so a helper dedicated to this purpose is clearer. I still need to confirm how the helper handles a value that contains a single quote. If it doesn't double embedded quotes, that gap stays open.

This isn't confined to one file. The same bare concatenation appears across many models in several shapes. Some pass `@SessionID=` by name, one passes `@p2=`, and others pass the value by position right after the user entry ID, through string.Concat-style argument lists or an interpolated string. Some call it as `MyCode.Utils` or fully qualified `ErpWeb.Services.MyCode.Utils`. Every one of those gets the same wrapping. `@SystemUserEntryID`/`@UserEntryID` stays unquoted, because it is presumably numeric. I should also check that each procedure declares its session parameter as a string type. If any declares it as an int, a quoted non-numeric value would fail there.

A test should check the generated SQL text for one of these methods. With a session value like `abc123`, the output should contain `@SessionID =  'abc123'`. With no session value, it should contain an unquoted NULL. A positional-argument model deserves the same two checks, so the comma placement around the now-quoted value is covered too.